Tests that boot the program start a design, or read what sign-in fetched, as soon as the UI manager exists. By then the version check and automatic sign-in may not have been answered. Each such test should first wait until the signing-in loading view has closed, the way a user would, so it runs from a settled state.

Today the boot sequence in these tests runs frames only until UIManger.Instance exists, and in one file also until PCController.pcController exists. Then it calls BeginNewDesign, or goes on to read category settings that sign-in fetches into the local database. Nothing waits for the start's version check and automatic sign-in. A test can therefore act while the "正在登录，请稍候...." loading view is still up, or before the sign-in reply has been handled, which probably makes the outcome depend on frame timing.

I'll add one shared helper in View3DTests that runs frames until LoadingPanel.loadingPanel exists, its titleMsg text is that sign-in message, and its CanvasGroup alpha is 0. Checking the title matters because the same panel is probably used for other loading work, so a closed panel with another title must not count. I'll call the helper right after the UI-manager wait in each boot path, including the two other test files. A test should confirm that a design begins only after this state is reached.